Approving an outsourcing-issue (委外出库) slip fails badly when the ERP (K3) side rejects the audit. Instead of telling the user why, the rejection surfaces as an exception. Production-material-issue slips should already report the ERP's reason and leave the slip without an approver. Outsourcing-issue slips need to behave the same way, and the test should cover both screens.

The existing test covers only Kf_MateOutBill_K3. It opens the screen, seeds an audit card and a K3 user, saves a slip with SaveMateOutSlip, drops ICStockBill so the K3 audit fails, then checks that the reason is reported and no approver is recorded. The shared audit routine in the other file stores the message in sReturn and rolls back. It then rethrows, so a caller that reads sReturn on a false return never gets the chance. My fix is to return false after the rollback instead of rethrowing. The stored message then reaches the screen, and the behaviour stays in one place rather than each caller adding its own try/catch. That routine probably serves both screens, but I still need to check that no other caller depends on the exception.

I'm turning the test into a Theory over both screen types. Ui.Open is generic, so I call it through MakeGenericMethod. The material-issue screen keeps SaveMateOutSlip. The entrust screen uses SaveBill with its own HMaterIDCol, HUnitIDCol, HWhIDCol and HQtyCol, quantity 5. The test should pin down that both screens show the ERP reason and leave the approver empty.